Cloning a report definition drops its SQL expressions, so the copy behaves differently from the original wherever those expressions matter. Clone should carry SQLExpressions over along with the other settings, and its documentation should say accurately what the copy shares with the original.

Clone builds a new report object and copies members one by one: names, flags, enums, DateTo, DateFrom, CreationDate, the numbering settings and so on. SQLExpressions is never assigned, so the clone probably ends up with an empty or default collection. Any caller that clones a report before running or editing it then probably loses the expressions. The summary comment also claims every copied member is a string, bool, enum or nullable date, which stops being true once the collection is copied.

I assign the reference rather than deep-copying. I do not know the element type or whether it can be cloned, and a reference copy matches the shallow style of the rest of the method. The catch is that adding to or removing from the collection on either object shows up in both. So I rewrite the doc comment to say plainly that the collection is shared. A test should check that a clone's SQLExpressions holds the original's entries, and that it is the same instance.